The SSO token generation code keeps the response body in a variable named as if it held base64 data, even though it is JSON for the response object. This misleads readers. The name should say what the value really is, with no change in behaviour.

In the generate-sso-token path, a successful response body is read into a local called base64File and passed straight to JsonConvert.DeserializeObject<SSORegistrationResponse>. An existing comment has to warn that, despite the name, this is JSON and its quotes must stay. That warning matters because elsewhere, for example in GetCompressedFile, bodies really are base64 strings and get their quotes stripped. The name invites someone to "fix" this path the same way and break deserialization. I'd rather have the name tell the truth than keep a comment that argues with it, so I'm renaming the local to responseJson and cutting the comment down to the part that still helps.

This is part of a wider tidy-up of unclear names across the client, such as x, n/d and filee. The behaviour must stay exactly as it is. The body is read the same way and deserialized with no quote handling. A literal null body still gives null with result 0. No test should need to change. Any existing test covering a normal body and a null body should simply keep passing.